In KP horary work, a ruling planet that sits in the star of a retrograde planet is usually set aside. Today a chart gives the ruling planets and the planets' positions, but not which ruling planets are in the star of a retrograde planet, so users have to work it out by hand. The chart should report that list directly, listing each planet once in the chart's normal planet order.

The chart already works out the day lord, the lagna star, sign and sub lords, and the Moon star, sign and sub lords. Each entry in allNinePlanets carries PlanetSpeedInLongitude and PlanetDecimalLongitude. I want Chart to also fill a planetsInStarOfRetro collection while it is built. A planet is retrograde when its speed is below zero. I look only at the first seven planets, because Rahu and Ketu are always retrograde and would otherwise pull in everything in their stars. Ruling planets include the nodes, though, so Rahu or Ketu should still be candidates if they rule. I walk allNinePlanets and don't collect the lords straight from the ruling slots. That way a planet holding two slots, say day lord and Moon sign lord, shows up once, and the order is fixed. The star lord has to come from the same nakshatra division the rest of the chart uses.

For the test I use 13 August 2024, 10:00, Bangalore, and assert that Mercury and Saturn are the only retrogrades. This makes the test fail loudly if the ephemeris or the date drifts, not quietly check an empty list. The expected list is built on its own from the seven ruling-planet fields and the test's Lords helper. It should match the chart's list exactly, order included.